Right now any hygiene gain throws the tutorial into the speech phase, whatever phase it is in. If the player gains hygiene early or late, the instructions jump ahead or reappear out of order. Only a hygiene gain during the shower step should advance the tutorial to the speech step.

In TutorialManager, the StatusTypes.Higiene case of the status switch always does four things: it reopens ventanaInstrucciones, sets the "ya puedes llevarlo a dar un discurso" text, forces currentPhase to TutorialPhase.Speech, and starts the ActivateGrowAnimWithDelay coroutine on leftArrowButtonAnim. It never checks currentPhase. So a hygiene increase in any other phase makes the tutorial skip steps or rewind to the speech prompt. Once the speech phase has been reached, a later hygiene gain reopens the window and restarts the arrow animation.

I'm guarding that block so it only runs when currentPhase is TutorialPhase.Shower, and leaving the other branches as they are. That matches the per-phase progression the tutorial implies, and it is simpler than trying to filter hygiene events at their source. A test should check that a hygiene gain in Shower moves the tutorial to Speech and shows the new instructions, and that the same gain in any other phase leaves the phase, the window and the arrow animation untouched.